Reading the current settings of a statically configured network adapter breaks, because such an adapter reports no DHCP server. The tool should read static and DHCP adapters alike without error, and the tests should use a realistic static adapter so this case stays covered.

The routine that builds the seven-element settings array calls packet["DHCPServer"].ToString() to check whether the DHCP server equals the first DNS server while the second DNS server is null. On a static adapter the DHCPServer property is probably null, so ToString throws a NullReferenceException before the array is built. The test fixture's "Sabit" adapter has DHCPEnabled false but still carries a DHCPServer of 10.0.0.1, which a real static adapter would not report, and that hides the bug. I am dropping that element so the fixture matches what Windows likely returns.

In the code, I cast with (string) instead of calling ToString. A null cast stays null, and comparing it to DnsServers[0] simply yields false, so the flag stays correct without a separate null check. A null-conditional call would also work, but the cast is shorter and keeps the comparison as it is. While I am in that file, the registry keys in the save and load paths are never closed, so I close them there too. The test should show that the static adapter is read without throwing and that its last flag comes back "False".